The route editor has no way to start a route from a recorded track. A user who has a GPX file, or a device log with GPS positions, has to draw the route again point by point. It should be possible to pick a device or a file on the same source page the training import uses, read it, and get a new route. The route should carry the file's name, its positions and its altitudes, and its distance should match the path.

The existing test in this class only checks that the source page (pnlDeviceSelect) enables the USB interface checkbox when the selected import object supports it. Nothing turns imported records into a route for the editor. I am adding a small form that hosts that page. On Next it previews the records of the selected import object, takes the first record with at least two usable GPS positions, and builds a Track from it. It names the track after the file, without the extension, and closes with OK. If no record works, it shows the parsing-error info dialog. I reuse pnlDeviceSelect and the 002 importer rather than write a separate GPX reader, so every device and file format that the training import knows also works for routes.

The test should cover the whole path through the form, not only the conversion helper. It writes a three-point GPX, sets chkGPX and chkInterfaceFILE, and fills FilePath the way the page's file dialog probably would. It then clicks btnNext. After that it asserts that the dialog result is OK, the name is "Ridge", there are three altitude points, and the last altitude is 212. The three points step 0.001° of latitude apart, about 111 m each, so I check the distance with a loose range of 200–245 rather than an exact value. Points with no GPS, or at 0/0, are skipped and do not count.